When wiping several files on the Mac desktop app, the confirm-wipe dialog only offers wipe, skip or cancel. It asks again for every file, so a large selection means clicking through one question per file. Users need a "confirm all" choice that applies their answer to the remaining files, as the other platforms' wipe flows probably already allow.

Right now ConfirmWipeService passes only Skip and Cancel back into the FileSelectionEventArgs when the dialog is answered. The MacCatalyst implementation copies only OptedNo and OptedCancel from the question, so OptedCheckAllFiles is never set and the wipe loop asks about every file. I'll give ConfirmWipeService a settable ConfirmAll and copy it into the selection alongside Skip and Cancel. It has to be reset to false when the question closes so a ticked box doesn't carry over into the next wipe. The MacCatalyst side then sets OptedCheckAllFiles from question.ConfirmAll. ConfirmWipeDialog needs a checkbox bound to ConfirmAll with the ConfirmAllCheckBoxText resource. That resource probably already exists, but I should check.

The existing test wipes one file. I'll widen it to two files, set ConfirmAll, then answer once and expect both files gone. If the second file still prompts, the test would hang, so I'll bound the await with a timeout rather than letting it block forever. The test should also check that FileName still names the first file, which shows only one question was asked.